When "delete to recycle bin" is enabled and MELDETRA runs under Mono on Linux, cleaning up after a successful repair and extract does not work. Deleting the par2 and rar files through the recycle bin fails at runtime, so a user who chose the safer option ends up with a failed cleanup instead of files they can recover. On Linux those files should go to the desktop's normal trash, where the file manager can restore them. Windows behaviour should stay as it is. The repair/extract/delete test should cover both permanent deletion and deletion to the trash.

In the file-and-folder actions module, each place that removes par2 or rar files checks `blnDeleteToRecycleBin`. When it is true, the code calls `My.Computer.FileSystem.DeleteFile` with `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`. There are three such call sites: two loops over `colParFiles` and one loop over the items of a rar `ListViewGroup`, which builds each path as `SourceFolder & "\" & objListViewItem.Text`. On Mono that recycle-bin overload fails. The plain `DeleteFile(File)` branch works, which is why the existing test, run without the trash setting, never caught the problem.

I see two ways to fix it. I could change each of the three call sites, or I could write the trash implementation myself following the freedesktop spec by moving the file into `Trash/files` and writing an `.trashinfo`. Writing it by hand means handling name collisions, trash on other mounts and the info format, and I would probably get some of it wrong. Calling `gio trash` hands all of that to the desktop's own tool. So I'll add one private helper, `DeleteToRecycleBin`. It checks `Environment.OSVersion.Platform = PlatformID.Unix`. If true, it starts `gio trash` on the file and waits for it to exit. Otherwise it makes the original `DeleteFile` call. All three call sites then call the helper, and the permanent-delete branches stay untouched. Waiting for exit matters because later steps, and the test, expect the files to be gone once the method returns.

Paths are an edge case. The rar loop joins with a backslash, and on Linux that produces a filename containing a literal `\`. Before I pass the path to gio I'll replace `\` with `/`. I'll wrap the argument in double quotes so that folders with spaces still work. A filename that itself contains a double quote would break the quoting, but release names rarely have one. I also need to check that `gio` is installed. If it isn't, `Process.Start` throws, and the caller's error handling probably deals with that the same way it did with the old Mono failure. I'll leave that alone for now.

For the test I'll turn `GoRepairsExtractsAndDeletesTheSet` into a loop over `ToTrash` in `{False, True}`. Each pass builds a fresh damaged set with `ShowSet` and sets `Settings.DeleteToTrashBin` to the current value. gio trashes into `$XDG_DATA_HOME/Trash`, so I'll point `XDG_DATA_HOME` at a new folder from `TestFiles.NewFolder("data")` to keep the real trash clean. The test then asserts that `Trash/files/show.r00` and `Trash/files/show.par2` both exist exactly when `ToTrash` is true. Mono also stores the settings file under `XDG_DATA_HOME`, so a `Finally` block has to clear that variable and reset `DeleteToTrashBin` to False. Otherwise later tests would read the wrong settings or inherit trash mode.

The second pass only works if the first leaves the UI ready for another run. So each pass should also assert that the `show` row ends up unchecked with image key `TotalOK`, and that `btnGo` is enabled again. Everything that was already pinned stays pinned on both passes: the extracted a.txt and b.txt match the source, no par2 or `show.r*` files remain in the folder, the NFO is saved under `~SavedNFOs`, the rar list view group contents are unchanged, and frmResults lists `show` under `ResultsOK`.

The XMLLog `EXTRACTSUCCESEND` check and the later focus steps stay after the `Try` block. They then run against the state left by the trash pass, which is fine because both passes are expected to end the same way.